The big mine's warning beep ignores the SFX volume slider and plays at its built-in level. A player who turns effects down still hears it at the old loudness. It should follow the current SFX setting like other sounds do. Separately, the level's high score manager is only attached if a type lookup by name succeeds. It should always be present, so score and guest messages reach it.

When the level is built, the big mine is made with Lv.Model and Lv.Body, and its beep lives on the mineBigTimer child, created with Lv.Sound and the "mine beep" clip at 1.3. Nothing on the mine ties that AudioSource to the player's SFX setting, so it keeps the volume it was made with. The mine is a template, cloned when fired, so the fix has to be on the template itself. I'll give the mineBig model the AdjustToCurrentVolume component, which probably scales the audio sources under it to the current effects volume. I still need to check that it reaches the child's source and not only one on the root, and that it acts when a copy is instantiated and not only at scene load. A test should set the SFX slider to half through the pause menu, fire a big mine, and assert that mineBigTimer's AudioSource volume is 0.5.

The highScoreManager object is built from Engine.TypeNamed("HighScoreManager"). If that lookup returns null, the object gets no component and messages meant for it have no receiver. Referring to typeof(HighScoreManager) directly makes the dependency explicit and fails at compile time rather than silently. The Kongregate menu test, which expected a "has no receiver" error after sending StillGuest, should probably stop expecting it. It should assert that there are no errors, but I need to confirm how that message is routed in the menu scene.